The sales slip form (SFrm_UriageMain) no longer builds against the shared slip library and its own designer. The library's table, control-move and control-info types and enums, and the header and footer controls on the form, now use an NSD prefix instead of the old CYRIBEX/Cyribex one. The routine that lays out type C slips still uses the old names. The form's other partial-class files are being updated the same way. Type C slips need to compile and keep the same behaviour: the same controls, field counts, tab/move order and detail-line limit as before.

The type C layout routine first takes the form's header control, detail control array and footer control, and caps `Int_MaxMeisaiCount` at the length of the detail array. It asks `ClsPub_SystemTableWrite` for text-box-only and all-field counts for the header, detail and unknown (footer) tables. It gets the per-position item settings and the position-to-slot index for each table. It then walks the items, making a text box only where the control kind is a text box, and tagging each box with table info (table number, `TIndex`, `StdIndex`). Last, it fetches the type C sales move list. Each entry is mapped to a table by header, detail or footer style, with footer entries going to the header table. Detail line numbers are counted per slot, and the control style plus text-box or check-box index are set on one shared settings object.

None of that logic needs to change. What breaks is only the names. The nested types this routine declares and creates are now NSD-prefixed: the item input and index info classes, the table info in the control-info class, and the move info, move list, header/detail style and control style in the control-move class. So are the enums it compares against: input control kind, max-index style, header/footer max-index style and the slip sales style. The outer containers keep their names: `CYRIBEXSystemTable`, `CYRIBEXSystemTableWrite`, `CYRIBEXControlMove`, `CYRIBEX_PG_CtrlInfo`, `CYRIBEXTextBox` and `CYRIBEX_DenpyoDataInfo`. So only the inner identifiers get renamed. The designer's header and footer controls go from `CyribexD_Head_TypeC1`/`CyribexD_Footer_TypeC1` to `NsdD_Head_TypeC1`/`NsdD_Footer_TypeC1`.

I could keep the old spellings working with `Imports` aliases or thin wrapper names. But the Gyousai layout, the control-to-buffer routines and the clear routine in the other partial files are all moving to the NSD names directly. Aliases in one file would leave two spellings of the same types in one class. A direct rename keeps every partial file of the form consistent and easy to search.

Some care is needed. The max-index enums are used unqualified in this file, but the Gyousai code qualifies them through `CYRIBEXSystemTableWrite`. Unqualified `NSD_MAX_INDEX_STYLE` and `NSD_HEADER_FOOTER_MAX_INDEX_STYLE` only resolve if an import or module brings them into scope, as the old names presumably did, so I need to check that. `NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO` and `NSD_DENPYOU_HEADER_KIND` already carry the new prefix and stay as they are. The enum values themselves (`Kind_TextBox`, `Kind_CheckBox`, `Style_All`, `Style_Meisai` and so on) are unchanged, so comparisons and `Select Case` branches keep their meaning. The quirks I'm leaving alone: every header box still gets `StdIndex` 0, the settings object is reused across move entries, and other control kinds leave both indexes untouched.

Outside this routine, the form designer has to declare the renamed header and footer controls, or the `Me.NsdD_...` references won't bind. Every other reference in the project to the old nested type names also needs a look, including casts and `TypeOf` checks like the one on the text link info. A missed one is a compile error, not a silent fault, which helps.

Beyond a clean build, a test should lay out a type C sales slip and check that nothing moved. It should confirm `Int_MaxMeisaiCount` equals the detail control array length, and that the number of header and detail text boxes and their `TableNo`/`TIndex`/`StdIndex` tags match what the field settings imply. It should also check that the move list yields the same control-style and index sequence, including per-slot detail line numbers starting at 1.